The order workbook export does not build, and its labels cannot be trusted to come out in the document's language. The sheet name, demo notice, title, seller, customer and status lines, the "extras" heading and both column headers all go through the document-language text lookup, but what is handed to it is not the resource key the lookup expects. The thumbnail placement call also does not match the spreadsheet library's API. The export should compile again and every label should be in the language chosen for the document, not whatever the application happens to be running in.

The workbook builder creates a `BomText` for the requested culture and then asks it for every label: `text[...]` for plain strings and `text.Format(...)` for ones with arguments, such as the document title with order number and date, or the status line with the translated status and currency. The same helper is used elsewhere with plain key strings, for example `text["Profit_OrderLines"]` in the profit workbook, so its argument is clearly a resource key. Here, though, the code passes `Strings.Order_SheetName`, `Strings.Field_No` and so on, which are probably the generated resource properties, and those return the translated text in the current UI culture rather than the key name.

That is the root of the problem. Even where it resolves, handing a translated value to a key lookup either misses, or happens to work only when the UI language and the document language agree. On top of that, the file has no `using RalraRa.Localization;`, so `Strings` most likely does not resolve at all and the file fails to compile. The fix is to pass the key itself. I will use `nameof(Strings.X)` rather than spelling out string literals. Literals would match the profit workbook's style, but `nameof` keeps the compiler checking that each key really exists in the resource class, so a renamed or deleted resource shows up as a build error instead of a missing label in a customer's spreadsheet. That is why the `using` for the localization namespace has to come in.

The two header arrays deserve care. They are built as arrays of strings and then looped over with `text[header[c]]`, so they must become arrays of key names, not of looked-up values, and the loop then stays as it is. The format calls keep their arguments unchanged: the order date is still formatted with `"d"` in the document culture, `companyName!` and `customer.Name` are passed through, and `text.Enum(order.Status)` already translates the status on its own. Only the first argument, the key, changes.

The thumbnail placement is a separate compile error. `MoveTo` on the ClosedXML picture is being called with named arguments `offsetX` and `offsetY`, which I believe do not match its parameter names. I will rename them to `xOffset` and `yOffset` and keep the values at 2 and 2, so the picture still sits two pixels in from the top-left of column 2 on the current row. The shrinking logic after it, which subtracts the offsets from the row height, therefore keeps the same numbers.

Other report code is in a similar state. The profit workbook refers to enum members by names that probably no longer exist, and the new PDF files build on the same `BomText` lookup. Getting this file building is part of getting the reports project to compile. I should still check with a search that no other call site passes a `Strings.X` value into `BomText`, because the same mistake would produce the same wrong-language labels elsewhere.

For tests, I want to generate an order workbook with a document culture different from the thread's UI culture. Then I want to check that the sheet name, the title cell, and each header cell in both the positions and extras tables match the resources for the document culture. A demo run should show the watermark text in that language in the first cell, with the title moving to the next row. A test with an image should confirm the export completes and the picture is anchored in column 2.